The client sends task requests (fetch quest list, accept, cancel, submit, daily refresh, expedition cancel and list, NPC dialogue), but the replies are never routed to any handler. The server's pushes about tasks becoming active, accepted or updated are also dropped. As a result the task and daily task screens never see fresh state. Every one of these replies and pushes should reach the task message handling.

The message registration block has an empty slot under the tasks comment. Nothing is registered for the task package, so any task, dialogue or PVE-resource reply that arrives has no handler. On the send side, the task calls build their IDs with SID.MSG_TASK and SID.MSG_DIALOGUE. I am moving those to Packages.Task and Packages.Dialogue, so the registration side should be keyed by the same Packages values. If the two sides used different enums, they could probably drift apart.

I will register each request ID from task.ID against its matching MsgTask.Response* method. I will also register dialogue.ID.ID_DialogueNPC and pve.ID.ID_EnterResource to MsgTask, because those flows belong to the task screens. The three server pushes use plain 14, 15 and 16. I need to check whether task.ID defines names for them; if it does, I should use those names. The handler names end in "Atuo", which is unclear, but I will keep them as MsgTask declares them.

A test should send each reply and check that it reaches its handler. It should also confirm that pushes 14, 15 and 16 reach the active, accept and update handlers. Finally, it should check that the request and reply IDs match.